The entity class for the link between a solicitation and a professional is named `SolicitacaoProfissionai`. That singular form of "Profissionais" is wrong Portuguese. It is confusing to read and search for in the models and the EF context. The class should carry the correct singular name. The database table it maps to must not change, and current queries and relationships must keep working.

Today the model-building code maps `SolicitacaoProfissionai` to the table "SolicitacaoProfissionais" and gives it a composite key of SolicitacaoId and ProfissionalId. The DbSet and the navigation collections on the professional and solicitation models use the same type. Atendimento and Chat reference it too. The bad name is only on the CLR type and on the navigation properties in Atendimento and Chat. The explicit ToTable call already pins the table name, so a rename will not alter the schema. That makes a plain type rename to `SolicitacaoProfissional` the narrow, low-risk fix. I keep the ToTable("SolicitacaoProfissionais") call and the HasKey definition as they are and only swap the generic argument.

The rename has to reach every place the type appears: the DbSet, both ICollection navigations and their `new List<>` initializers, and the navigation properties in Atendimento and Chat. Those navigation properties are still named `SolicitacaoProfissionai`. I leave them alone for now, because renaming them could change EF's convention-based foreign key names and break the hand-written SQL that depends on column names. Any other code that uses the old type still needs a look, and migrations or a model snapshot would probably need regenerating or checking. A test should confirm that the entity still maps to "SolicitacaoProfissionais" with the same composite key, and that the model builds without a pending-changes migration.